When accepting a client fails in the TCP server's accept callback, the error is logged and the server silently stops accepting new connections. A single bad accept must not leave the server deaf. Also, a connection that completes while the server is being disposed should be closed instead of leaked.

Right now `OnAccept` catches `SocketException` and general exceptions around the accept handling, logs them, and returns. Going by the new recovery path, the next `BeginAccept` is probably only issued on the success path, so any exception ends the accept loop for good. Separately, when `disposedValue` is already set, the callback logs and returns without calling `EndAccept`, so a socket that finished accepting is never closed. The same pattern repeats in the sibling server classes, `TcpServerSync` and another one in this namespace, so all of them need the same fix.

In both catch blocks I'll re-arm through a small helper rather than a `finally`. A `finally` would also run on success, where the next accept is probably already started. The helper re-arms only if we aren't disposed and `asyncResult.AsyncState` is still `_socket`, so a replaced listener is left alone. It also guards its own `BeginAccept` failure, for example when the listener is closed mid-way. On the disposed path I'll `EndAccept` and `Close` the result inside a swallowing try. Tests should pin down that accepting continues after a forced exception and that no accept is re-armed after dispose.